The budget windows opened from the menu (open budgets, closed budgets, deleted budgets) have no way to load quotes filtered by their state. Each list needs to show only the quotes in the state it stands for, newest first, so users can find and manage them.

Today the data-access class for SeguimientoPresupuesto can only load one quote by Id, through SeguimientoPresupuestoSelectById and DbMap.First. The new list windows need whole sets of quotes. The base list takes its state from the parent's getID. The open-budgets list merges two states, EnCurso and EmitirFactura. So I want one query keyed on the Estado column, ordered by Id descending, which stands in for newest first. It returns a List through DbMap.Select with the same named-parameter style the single-row lookup uses.

I am choosing one query per state over loading everything and filtering in the form. That keeps the grid fill cheap, and the derived list can simply call it twice and AddRange the results. The open-budgets list, frmListPresupuestoNuevo, calls AddRange on the first result without checking it. It probably relies on DbMap.Select returning an empty list rather than null when nothing matches, and that still needs a look. A test should pin down that only the requested state comes back, that the order is by Id descending, and what an empty result looks like.